The Aether device collection misbehaves when discovery and callers run at once. Reading Count, indexing, or enumerating while the per-adapter discovery threads add devices or teardown removes them can throw or return inconsistent results. On a quiet network each adapter thread keeps starting new receives that never finish. And if an adapter's socket cannot be opened or configured, the exception escapes the background thread and can take the whole process down. Callers should be able to read the collection safely at any time, and discovery should survive a bad adapter by logging it and moving on.

Right now `m_Collection` is a plain list touched from several threads with no coordination. `AddDevices` appends entries, relying on the channel equalling the list index. The teardown loop takes `m_Collection[0]`, removes it, then disconnects and disposes it. Meanwhile `Count`, the indexer and both `GetEnumerator` overloads read the list directly. The indexer checks `i >= m_Collection.Count` and then indexes in a separate step, so the list can shrink in between. Handing out the list's own enumerator means a concurrent add or remove makes the caller's `foreach` throw. The class already has `m_SyncLock`, so I will take it around every access instead of adding a new lock object. I still want to confirm what else that lock guards, so I don't build a lock-order problem.

For `Count` and the indexer I just wrap the existing body in the lock. The indexer keeps the check and the read under one lock. Indexes past the end still return null, and a negative index still throws from the list, as its comment says. `AddDevices` holds the lock for its whole loop, so a reader never sees a half-added batch where index and channel disagree. In teardown I lock only the take-and-remove of item zero. `Disconnect` and `Dispose` run outside the lock because they may block on the network, and holding the lock there would stall every reader. The existing invariant that the list never holds a disposed device stays true.

Enumeration is the awkward part. Returning the list's enumerator from inside a lock is pointless, because the lock is released before the caller iterates. Holding the lock for the caller's whole iteration, for example with a yield-based iterator, would run arbitrary caller code under the lock and invite deadlocks. So I take a snapshot with `ToList()` under the lock and return that copy's enumerator. Callers may see a slightly stale set of devices, which is fine for this collection. This needs `System.Linq` in scope, which I should check.

In the adapter thread, each loop pass calls `caster.ReceiveAsync()` and waits up to 500 ms. When the wait times out, the next pass starts another receive while the first is still pending. On a quiet network these pile up until the deadline. I'll keep the task in a variable declared outside the loop, start a new receive only when none is outstanding, and clear it once a result has been taken. The 500 ms poll and the deadline check stay the same. A receive still pending at close ends up in the empty catch, as before.

The thread body also has no outer handler. `new UdpClient( localIP )` or the `SetSocketOption` calls can throw for an adapter that is down or misconfigured. An unhandled exception on a plain `Thread` ends the process. I'll initialise `caster` to null and wrap the body in a try. The catch writes the message with `Trace.TraceError`, tagged as the adapter collector, and closes `caster` if it was created. That also needs `System.Diagnostics`, which I should confirm is imported. The other adapters' threads carry on unaffected.

Tests should cover several things. Enumerating and reading `Count` and the indexer while another thread adds and removes devices must not throw. An index at or past the end must return null, and a negative index must still throw. Adding devices must keep each device's channel equal to its index. With no replies, an adapter thread should have at most one receive outstanding. A socket failure on one adapter should log and let discovery finish instead of crashing the process.